Several test classes register their own copies of the game's house pieces (bed, walls, roof, door and so on), and each copy differs a little. The panel tests' bed has no spawn point, no comfort and no model on the piece layer. The test suites should share one faithful set of house pieces, so that a bed behaves the same way in every test and fixes are made in one place.

In this test class, `RegisterBed` builds a bare "bed" prefab. It is a `ZNetView`, a `BoxCollider` placed directly on the root, a `Piece`, a `WearNTear` and a `Bed` with no `m_spawnPoint`. It has no model child on the piece layer, no resources and no comfort. `HousingTests` and `FamilyLifeTests` each keep their own registrars, and each set differs in a different way. Code that looks for a bed's spawn point or comfort, or scans the piece layer, would probably see this bed differently from the others, so a test could pass here and fail elsewhere, or the reverse.

I'm moving the fullest version, the housing one, onto `TestGame` as `RegisterHousePieces`. I'm adding `m_comfort = 1` for the bed so that `FamilyLifeTests` keeps what it relied on. `Daylight` moves there too. This test then calls the shared helper, and its local `RegisterBed` goes away. It still builds "bed", "piece_chest_wood" and "wood_beam". Wood_beam is not in the shared list, so I need to check whether it is registered somewhere else. The helper looks up the "Wood" prefab, so the chest and beam test needs that prefab present once `StartFamily` has run. Its assertions should still hold with the richer bed.